The quest buttons next to the menu toolbar, including the chest, are never drawn or updated, so players cannot see or click their quests. Also, after new messages arrive, the friends/people list stays out of date. Both should refresh without the player having to do anything.

Today MenuPanel.OnGUI only draws the shadow overlay and the progress bar. Nothing calls into TaskBtnHandler, so the quest column beside the toolbar never gets its per-repaint draw and movement. My plan is to call TaskBtnHandler.Instance.DrawTaskButtons() at the top of OnGUI, guarded by a null check on the instance, because the handler may not exist yet early in the scene or in menu-only states. Putting the call first means the shadow texture, when it is on, is drawn over the buttons rather than under them. I prefer this to giving the handler its own OnGUI, because then the order would depend on script order and would not be under control.

In the message handler, the code counts messages per sender and then calls CheckExclamationMP. I will call FriendHelper.formPeoplesList() just before that check, so the people list is rebuilt from current data before the exclamation state is worked out. A test should open the chest through TaskBtnHandler after the tutorial and check that no exceptions occur.